The upload entry points are misspelled. Callers have to write UplaodProject and UplaodTUModule, and the progress counter parameter is called PrograssBarVal in those methods and in every page reader they work with. The typos show up in IntelliSense, in named arguments and in anyone's search for "Upload" or "Progress", so the methods are hard to find and look careless. I want the public methods to be UploadProject and UploadTUModule, and the parameter spelled ProgressBarVal everywhere. Nothing about reading the device, filling the structures or advancing the progress bar should change.

Today UplaodProject takes a TUstruct by ref, hands back the raw bytes through an out parameter, and takes an int counter by ref. It reads the register blocks in order with Parse03Header: 11, 43, 75 and so on up to 427, then 3849 for the 485 settings. After each block except the 485 one it adds 5 to the counter, and on success it sets the counter to 100. Its comments already call it the counter and the bar in prose, and only the identifiers carry the misspelling. The same misspelled parameter runs through UplaodTUModule, which passes it on to ReadTU_BasicInfo_ToStructure. It also appears in the ReadTU_PageN_ToStructure readers and the Read_OnlyTU_*_ToStructure methods, where it is a plain int passed by value.

There is no functional bug here. The whole problem is naming. Because UploadProject and UploadTUModule are public, the new spelling has to be the one callers type, so renaming only private pieces would not help. I am fixing the method names and the parameter name together. If I fixed only one of them, the mismatch would still show at every call site.

A gentler route exists: keep UplaodProject as an [Obsolete] wrapper that forwards to the correctly spelled method. I am choosing a clean rename instead. These methods probably only have callers in this solution, which I can update in the same pass, and a forwarding overload with ref and out parameters is one more thing to keep in step. If it turns out something outside the solution binds to these names, I will revisit this and add the wrapper.

Most of the risk is at the call sites. Renaming a method breaks callers at compile time, which is easy to find. Renaming a parameter breaks only callers that use named arguments, for example PrograssBarVal: ref x, so I will grep for the old spelling across the whole solution and not trust the compiler alone. I will also check for reflection or string-based lookups of "UplaodProject" or "UplaodTUModule", since the compiler would not catch those. In the by-value readers the parameter is only a local copy, so renaming it there is cosmetic and cannot change behavior.

Inside UploadProject the body must stay exactly the same apart from the identifier. That means every += 5 after each block, the final assignment to 100, the early returns when Parse03Header fails, getData being cleared first, and the ReturnType fallback for older firmware. Going by the method's comments, 15 blocks × 5 reaches 75 before the jump to 100, and I want that arithmetic untouched. The Chinese summary comments and the explanatory comments stay as they are.

For verification, the main check is that the solution builds with no remaining reference to the old spellings. A test should call UploadProject against a mocked or recorded device response. It should assert that the counter, starting at 0, ends at 100 on success, and that a failed read returns false before reaching 100. A similar test for UploadTUModule should confirm it still fills the TUstruct array and sets LastErrorMsg as before. Together these show that only the names changed.